The connection class reports success when it shouldn't, and it can hang. Login returns true whenever the device answers, even when the device refuses the user and the login level stays None. ReadRegistryKeys can hand back a stale value (for example, the one just written) instead of what the device says, and it spins forever if no reply comes. Over an encrypted link, the keep-alive byte and read errors are not handled properly, so a broken secure session never reports the lost connection. Callers need honest results and bounded waits.

Both Login overloads reset _loginEvent, send JniorLogin, and return the result of WaitOne(30000). That only tells me a reply came back. ParseLogin sets LoginLevel from that reply, and a refusal leaves it at None, yet the caller still gets true. The fix is to keep waiting on the event and then also require LoginLevel != LOGIN_LEVEL.None. A test should drive both replies, 0x80 and 0xFF. For 0x80 it should check true and Administrator. For 0xFF it should check false and None.

ReadRegistryKeys takes each key from Registry by name and queues it in _pendingRegistryKeyValues. It then loops until every pending value is filled. A key that already holds a value, such as one just written through WriteRegistryKey, counts as filled at once, so the method returns our own value and not the device's. The loop is also a tight spin with no exit. If SendCommand fails or the reply is lost, the caller hangs. I will null each key's Value before queuing it. I will keep the send result and stop looping when the send failed or after ten seconds. Between checks I will sleep 10 ms instead of spinning. On timeout, the unfilled keys come back with a null value, and callers will probably need a look to make sure they cope with that. A test should read back a key it just wrote and assert the read does not finish before the device replies.

The keep-alive writes 0x06 straight to _tcpClient.GetStream(). Once the link is secured, that byte probably skips the encrypting stream and corrupts the session. I'll send it through _bw like every other write, still inside the lock on _tcpClient. In the receive loop, every exception is printed and the loop carries on. On a secure link a failed read will not recover, so I will break when _securing is set. That lets the loop fall through to close the client and fire ConnectionLost. I'll also clear _securing at that point, so a later connection doesn't inherit the flag.

The monitor parser fills only the first eight entries of InternalInputs and InternalOutputs. Anything beyond that keeps whatever was there before. I will reset those higher slots to fresh JniorInputs and JniorOutputs objects on each monitor packet, so they never show old state. Separately, the packet class shifts the data left after reading the command byte but never shortens the array. Trimming it there keeps payload lengths right for parsers like the registry reply.